Saving a network login mangles passwords that contain a double quote or end in a backslash. The value is only wrapped in quotes before it goes to net use, so the stored password differs from the one typed. Such passwords should reach net use exactly as entered.

The Quote helper next to NetUse only wraps its input in double quotes. An embedded quote ends the argument early. A trailing backslash escapes the closing quote, so the password, and maybe the next argument, gets split or merged. UNCAuthenticator already has a QuoteArgument helper that the MAPDRV command line uses. I'd rather reuse it than write a second escaping routine that could drift from the first, so I'll make it internal instead of private.

One difference matters. QuoteArgument returns null or empty values as they are, unquoted. For net use that would drop a positional argument, such as a blank password. So I'll keep an empty value as "" and pass only non-empty values to QuoteArgument. The existing login test should change its password to se"cret\, which covers both the quote and the trailing backslash. It should also assert that the Password value stored under the Network registry key is exactly that string, along with the UserName and Remembered checks it already has.